The loop that builds the retention rows for a customer is hard to follow. The filtered table of retention rules and the loop variable have one-letter or throwaway names, so every lookup of a percentage, tax type or ledger account reads as an anonymous "x" or "dtT". Anyone reviewing how goods and services retentions are calculated has to keep working out what those names refer to. I want the names to say that these are retention rules, with no change at all to the rows produced, the label and textbox text, or the totals.

Today the method filters dtGE_PAR_ComprobantesRetencion by the customer's exporter and special-taxpayer flags, copies the filtered view into a table named dtT, and, if that table has rows, loops over it with a variable named x. Each pass creates a row in dtDatosRetencion, copies pcr_codigo, pcr_cuenta_contable, pcr_porcentaje, pcr_tipo and pcr_impuesto from x, and then branches on pcr_tipo ("Bien" or anything else) and pcr_impuesto ("Fuente" or anything else). The branch picks the base: goods or services totals with and without IVA for "Fuente", or TotalBien_Iva / TotalServicio_Iva for the IVA case. It computes base times the percentage over 100, writes it into the row and a textbox rounded to 4 places, and adds it to valorTotalRetencion.

Nothing here is broken. The problem is that x and dtT carry no meaning. The body is long and nests two levels of branches, and x["pcr_porcentaje"] alone appears several times per branch. A reader has to scroll back to the filter to recall that x is one configured retention rule and not a sale line or a customer row. That matters most here, because the same block also reads dtClientes.Rows[0] and several running totals.

I am renaming dtT to dtReglasRetencion and x to regla. These are Spanish, like the surrounding names such as valorRetencion and dtDatosRetencion, and they say what the table holds. I considered bigger tidy-ups the code invites. One is pulling the percentage into a local decimal once per rule instead of calling Convert.ToDecimal on its string in every branch. Another is collapsing the four near-identical branches into a helper that takes a base, a label and a textbox. Both would change more than naming and make the review harder to check. A pure rename can be verified by reading, so I am keeping this to a rename only.

Edge cases come down to making sure the rename is complete and has no collisions. Every use of x and dtT lives inside this block, the if on the row count, the foreach, and the four branches, so each one has to change. Otherwise the compiler will catch a leftover. I also need to confirm that regla and dtReglasRetencion are not already declared elsewhere in the method, which would be a compile error or, for a field, a silent shadow. Probably they are not, but I will check. The column name strings such as "pcr_porcentaje" stay exactly as they are, because they are data-table keys, not identifiers. The label text keeps being appended with +=, and the rounding to 4 decimals in the boxes is untouched.

No other file needs to change, since both names are local to this method. The explanatory comments describe behaviour and not the variable names, so they stay valid without edits.

A test for this should pin down behaviour, not names. Given a rules table with one row of each tipo/impuesto combination and known totals, the resulting dtDatosRetencion rows should have the same base, percentage, value and state "PENDIENTE" as before. Using the comment's own figures, goods of 150 without IVA and 50 with IVA at 2% should still give 4, and IVA of 24 at 30% should still give 7.2. The textboxes and valorTotalRetencion should match as well. Running that before and after the rename would show the output is identical.